In the compiled VBA `On ... GoSub` statement, a selector value of 0 currently still pushes a return index onto the GoSub resumption stack. No subroutine runs for 0, so nothing pops that entry. The stack is left with a stray frame, and a later `Return` may resume at the wrong place. A value of 0 should fall through to the next statement with the stack unchanged.

Today, once the range checks on `onVal` pass, the generator loads `GoSubResumptionListVariable`, casts it to `Stack<int>` and pushes `resumptionLabelIndex`. This happens before the jump so that `Return` lands back at the resumption point. The existing comment says this is done even for a value of 0. But 0 selects no target and just continues at the next statement, so that push has no matching `Return`. The unmatched entry probably throws off later `Return` statements or leaves the stack growing.

I'll insert a check right before the push: load `onVal`, compare it to 0, and branch to `resumptionPos` if they are equal. This skips the push and goes straight to where execution continues. Putting the check here, after the range checks, keeps their behaviour as it is. I'll update the comment to match. A test should run `On 0 GoSub` followed by a real `GoSub`/`Return` and check that the `Return` comes back to the right spot. It should also cover valid non-zero values to confirm they still push and return correctly.